The client-scene UI setup (UI camera, UIRoot with its four layer canvases, GuiRoot, EventSystem, and an inactive-then-activated UIManager) is copied by hand into three places: the client scene build, a second scene builder, and this board setup. The copies have to be kept identical by hand. I want one shared definition that every scene uses, so that a change to the UI layout happens once and cannot drift between scenes.

Today this board setup builds its own UICamera, a UIRoot canvas with a 1080×1920 CanvasScaler reference, Canvas0–3 at sorting orders 0–300 with GraphicRaycasters, a GuiRoot at 500, and an EventSystem. It then creates the UIManager object inactive, sets UIRoot and UICamara, and activates it. Another builder has a private BuildUI with the same body, and ClientScene.Build has a longer version of it. The order matters because UIManager's Awake builds the layers and has to see those fields. With three copies, a fix in one can easily be missed in the others.

I am pulling this into an internal static ClientScene.BuildUIRoot that returns the UIManager, and calling it from all three places. Returning the manager lets this file keep calling uiManager.Init(). ClientScene.Build can still find Canvas0 through uiManager.UIRoot and pass it to UpdateScreen, so that call moves out of the shared part. Here the EventSystems and UI usings are no longer needed. The other builder keeps UnityEngine.UI, which it probably still uses elsewhere. A test should check that each scene ends up with the same hierarchy (UICamera, UIRoot with Canvas0–3 and their sorting orders, GuiRoot, EventSystem) and a UIManager whose UIRoot and UICamara were set before it became active.